Two delete-log requests arriving at the same moment can both get past the "already queued" check, and the second one then fails with a duplicate-key error when it is queued. Only one should be queued, the other skipped quietly, and status queries should not read the thread queue mid-update.

The method that queues a DeleteLogAction takes `_myActionQueueLock` twice. The first lock runs the check that returns early if the work is already pending. It then releases the lock and takes it again to build the action and add it. Between the two blocks a second caller can pass the same check, so both reach the insert and the second `Add` throws on the duplicate key. The fix is to run the check, the creation of the DeleteLogAction and the insert inside one lock block, so the second caller sees the first caller's entry and returns.

The completion query also reads `_threadQueue` without the lock. It calls `ContainsKey(_connetFlagKey)` and then indexes into it, so a concurrent add or remove could change the dictionary between those two calls. I'm wrapping that part in the same lock. The `_actionQueue` branch after it stays outside the lock, and I still need to check whether it needs the same treatment. A test should start two requests at the same time for the same date and confirm that exactly one action gets queued and that neither request throws.